Some local names in the upgrade-odds and failure-spawn code are misleading. A variable holding a rich-text size tag is called "relative", and a spawned creature being levelled is called "target", which reads as though it were the player or an attack target. Rename these so the code says what it holds. Behaviour, displayed text and spawn levels must stay exactly the same.

The method that builds the success-rate line puts a string holding "<size=" plus LocalizationTweaks.TextSize plus ">" in a local named relative. It then prefixes that string to both the red level-cap message and the yellow "Success rate" text. Nothing about it is relative, so a reader has to check its value to learn it is just the opening size tag. I'll call it sizeTag. In the punishment spawn loop, the Character taken from the instantiated prefab is called target. In a combat mod that suggests the thing being attacked, when it is really the creature whose level is set from Plugin.EnemyStars.Value + 1. I'll call it creature.

Both are pure local renames inside one method each, so no callers or other files depend on them. The matching </size> closers, the cachedRateText assignments, the early return when item.m_quality is at or above the cap, and the SetLevel argument all stay as they are. Similar renames fit in the transpiler and boss-trophy code for consistency. A test only needs to confirm the rate text is byte-for-byte unchanged, both in the capped case and the normal case, and that spawned enemies still get SetLevel(EnemyStars + 1).